The four-input binding is the only binding that still takes the old argument, evaluable-target and evaluation-action abstractions. The two- and three-input bindings now take monitors, a settable target monitor and an expression binder, and their WithFunc returns an IPropertyBinding. Because of this, a four-input binding cannot be built from the same monitors as the others, and its WithFunc result cannot be chained like theirs. It should accept the same input, target and binder types as its siblings and return the same property-binding chain. Its current behaviour should not change.

Right now the four-input class keeps its inputs as four IARG fields. Its constructor takes an IEVALUABLE target and an IEVALUATION_ACTION and hands both to the JLJKKJEMINEDCHHAPEFBIBKBCAFNPKEOAJIE base. WithFunc wraps the function, the current predicate and the four inputs in a DMNMCKEPGOLJEOLGAJAPNNNOALKNPFADOMMM calculator, passes it to WithCalculation, and returns an NBICKJHLLHKOACEFAMKGEJAHEPNADLFCCLPH chain. The two- and three-input siblings are moving to a different shape. They take IMonitor inputs, an ISettableMonitor target and an ExpressionBinder, pass the target and binder to the same base, and return IPropertyBinding<TOwner, TDst, TDst> from WithFunc. To get that result they hand a DerivedValue to CDLBPCCOPKJHFCGMIMDIABNGNKMJPAKDJMDF.

The base constructor and its calculation entry point follow the new types, so the four-input class has to follow them too. I will not keep the old interfaces and convert between them at this one class. An adapter layer would only exist for this arity, and it would leave the four-input chain returning a different type from every other binding. Instead I change the field types, the constructor parameters and the WithFunc return type. WithFunc will build a four-argument DerivedValue from the function, the predicate and the four stored monitors, and pass it to CDLBPCCOPKJHFCGMIMDIABNGNKMJPAKDJMDF. That matches the siblings exactly. The class needs using directives for DataBinding, SeismicLog and SeismicLog.Collections, which are probably where these types live; I still need to check that each import is actually used.

Some behaviour must stay as it is. The existing comment says all four inputs are required and a missing one fails construction, and I leave that check alone. WithFunc still reads the predicate when it is called, so WithUpdateCondition only affects calculators built after it; a later call does not reach a calculator that already exists. The two-input sibling documents the same ordering, so the new DerivedValue must keep taking the predicate as a constructor argument rather than reading it later. The MethodJitGuard assertion and the NoInlining attributes stay where they are.

The change also reaches whatever creates this class and whatever consumes the old chain type. Any factory that passes IARG or IEVALUABLE values, or stores the NBICK result, has to be updated. I need to find those callers across the project rather than assume there are none. The four-argument DerivedValue overload also has to exist with the parameter order func, predicate, arg0 to arg3.

A test should build the binding from four monitors and a settable target. It should check that WithFunc returns an IPropertyBinding and that the target receives the computed value. It should check that a predicate set before WithFunc blocks updates when it is false, and that one set after WithFunc has no effect. Finally, passing null for any of the four inputs should throw during construction.